In BusSelection, the method that refreshes the specs panel for the selected bus is called SetSpecsAndGUn. The name is garbled and claims it also handles a gun, which buses don't have. Give it a name that matches what it does, so the selection code reads clearly.

SetSpecsAndGUn loops over buses and switches off each entry in specs. It probably then shows the one for the active index. Its name is odd: the mixed-case "GUn" is unclear, and nothing about a gun fits bus selection. In this class it is called from two selection paths, right after SetLock and before GameManager.Instance.CurrentPlayer is set from activeObjectIdx. I want to rename it to SetSpecs. I'm not splitting or restructuring it, because the problem is only the name, and a rename keeps the body and call order the same.

It is a private method with no access modifier, so only this class can call it. Still, I should check whether any string-based lookup like Invoke or SendMessage, or a UnityEvent hookup in a scene or prefab, refers to the old name, since a rename would break those silently. Both call sites in this class change with it. Behaviour stays identical, so a test only needs to confirm that selecting each bus still shows its specs and sets CurrentPlayer.